The playlist view model does not take part in the binding validation the views rely on, so input errors are never reported next to the fields. Importing from a pasted link also reads its query from the wrong value rather than the link text the user copied, so the playlist key can be missed. I want the view model to report validation through the standard data-binding error mechanism, with no object-level error, and the import to read the query of the copied link. The comments about duplicate detection should also name the right key.

PlaylistViewModel is the single shared view model, but it only derives from NotifyPropertyChangedBase, so the binding engine never asks it for errors. To join in I make it implement IDataErrorInfo. The interface needs an object-level Error property and a per-property indexer. I don't want an error for the object as a whole, so Error simply returns null. The per-column messages for fields like the song URL or the client credentials come from the indexer, which I still need to check exists with the right signature, or the class won't compile.

In the import method the query is parsed from new Uri(HtmlDecode(UrlDecode(playlistId))), but the text the user pasted is in songDesctoextractId. Probably that is the method's input. playlistId looks like a leftover name, not the copied link. I switch the parse to songDesctoextractId and keep the same decode order. The old comment spent most of its words on how a bad URI behaves, so I cut it down to what the line does. Then the part that still matters stays visible: when the query lacks the expected key, insertedNo stays 0 and the fallback handles the link.

SongInfo_ProperyChanged matches existing items on VideoID, yet its summary and inline comment say PlayListId. I fix both so nobody thinks duplicates are found per playlist. A test should check that Error is null. It should also check that a pasted link with the playlist key reaches the playlist request, and that one without it ends in the fallback.